The UserInput processor files still import the old Microsoft.Practices.Unity container namespace. They also carry several using directives that nothing in them uses. The goal is for these files to build against the newer Unity package the project is moving to, and to have tidy imports.

This processor file imports Microsoft.Practices.Unity, the namespace of the older Unity container. The project is moving to the newer Unity package, where the same container types live in the Unity namespace, so this import has to become using Unity. The file also pulls in SearchWithQuery.Data, UI.Data.Interfaces, UI.Enums and the autocomplete-logic Interfaces namespace. These look unused here, and since I am already touching the using block I will drop them. The same edit is needed in the other processor, error-and-warning and view-model files that still reference the old namespace.

I am only changing namespaces, not code, so the main risk is an import that something still needs. I will rebuild to make sure each dropped namespace really was unused and that the attributes and container methods resolve under Unity. I will also check for any extension methods that may have moved elsewhere in the new package. Container registration and resolution should behave as before, so the existing tests should pass unchanged.